Several test classes each write their own small wrapper around Planner.Build, passing a no-op cancellation token and progress callback, and the metadata test spells the whole call out inline. Tests should get the preview one shared way, so this boilerplate lives in one place.

At present PlannerTests has a private static Build and HistoryTests a private static Preview, both identical one-liners over Planner.Build(items, rules, options, CancellationToken.None, (_, _) => { }). The metadata test calls Planner.Build directly with a rule array and an empty lambda. Three copies of the same plumbing means any change to the Build signature touches every test file. The Temp fixture class is already shared by these tests and already carries a static helper, Read, so a static Preview(items, options, params Rule[] rules) there fits without a new base class or extra fixture.

I keep the params form so single-rule calls stay short and an existing Rule[] still passes through, as History.Run already needs the same rules array. Calls with no rules, like the move-to-subfolder case, still compile. In the metadata test the rule moves to the last argument to match the order. The behaviour is unchanged, so the existing assertions on names, statuses and blockers remain the check.